The .sln project-line parser and the filter-group helper use misleading local names. In the parser, the index of the "=" is called a name end, and the index of the comma before the path is called a path end. In the helper that finds or creates a Filter element, a fresh local carries an "m_" member-style prefix. Anyone reading or changing this parsing code is misled about what each index holds. The names should describe their values, and behaviour must stay exactly the same.

The project-line parser takes the GUID end and searches from two characters past it for "=". That index is stored as nName_End, but it is not where the name ends. It is the equals sign, and the opening quote of the name is searched for one character after it. Then, after the closing quote of the name, the code looks for ",", stores it as nPathEnd, and looks for the path's opening quote right after it. So the path actually starts after that index, and calling it an "end" invites off-by-one mistakes from whoever edits this next. I'll rename them to nEqualPos and nCommaPos, since that is what they are. The neighbouring names nNamePos, nName_Last, nPathStart and nPathLast already read correctly, so I'll leave them alone.

In the filter lookup, when no matching child node exists, the code creates a "Filter" element and sets Name, plus Filter when fileFilter is non-null. It then appends the element to parNode and returns it. The local holding it is named m_EleAdd, which looks like a class field. I'll call it newEle instead.

I'm only renaming locals, not changing any logic. Every IndexOf start offset, every negative-result early return, and the attribute handling stay exactly as they are. All the uses are inside these methods, so nothing elsewhere needs to change. There's no new behaviour to test. Existing parsing tests should still pass, particularly ones on a normal Project line and ones where the "=" or comma is missing so the method returns false.